When a generated data-access query for content states fails, the error is emailed and then hidden, and the caller gets an empty CEContentStates collection. A failure then looks just like "no matches". Callers should get the exception instead, so they can tell the two apart and handle errors properly.

Right now the catch block around the IQueryAction<CEContentState> path emails the exception text and query.ToSQL() through CUtils.SendEmail. It then drops the error and falls through to the final return, which builds a new CEContentStates. Two different situations end at that return: a failed query and an action of the wrong type. Neither the caller nor logging further up can see a failure. I want to keep the email, because the generated SQL in it is useful for diagnosis, and add a bare throw after it. A bare throw keeps the original stack trace, where writing throw ex would lose it. I am not changing the non-IQueryAction branch; it still returns an empty collection, and I will fix its comment, which today says "also". The same pattern exists in the other generated repositories, so they get the same edit.

Callers that relied on the empty result will now see exceptions, so they probably need a look. An edge case: if SendEmail itself throws, that exception escapes in place of the query error, as it already could before. Tests should check three things. A query that throws must propagate the exception after the mail is attempted. A successful query must return its rows. An action that is not a query must still return an empty collection, never null.